The soul-crystal (hunjing) progress bar logic in the UI manager casts the user's cumulative score, `loadscence.myuser.userleijiScore`, to `int` at every use. This covers the initial slider maximum, the per-tier remainder kept in `GameSetting.lastleijifenshu`, each tier's threshold comparison and the slider tween targets. The casts clutter the code and can drop part of the value if the score isn't an integer, so the bar and stored remainder may not match the real score. I want the score used as its own type throughout, with tier boundaries and displayed levels unchanged.

Right now every place in the hunjing section reads `loadscence.myuser.userleijiScore` through an explicit `(int)` cast. The first-run branch guarded by `GameSetting.islastleijifenshu` passes the cast value to `mSetHunJingMax`. `inithunjingnum` compares the cast value against a ladder of thresholds (5000, 20000, 50000, 100000, 200000, 400000, 800000, 2000000, 4000000) and stores the cast value minus the highest threshold reached into `GameSetting.lastleijifenshu`. `cheakleijinum` repeats the same subtraction once per tier, both for the DOTween target on `hunjingSlider.value` and for `lastleijifenshu`. The `addhunjingvalue` coroutine tweens to the cast score minus `cruuenthunjinnum`.

The cast is the only thing I want to change. If the field is already an `int`, the casts are noise repeated about forty times. If it is a wider or fractional type, the cast silently truncates before the comparison and before the subtraction. That shifts the remainder fed to the slider and saved in `lastleijifenshu`, and it makes the stored value depend on where the truncation happened. Either way, reading the field directly states the intent: the bar reflects the score as stored.

I could instead keep one cast and hold the result in a local at the top of each method. But that keeps any truncation, and it adds a second name for the same value. I also considered changing the types of `lastleijifenshu` or `cruuenthunjinnum`, but that reaches beyond this file. So I am dropping the cast at each use and leaving every expression otherwise as it is. The threshold ladder, the tier order, the slider `maxValue` constants, the tween duration of 2, and the level text all stay the same.

This only compiles if the receiving sides already accept the field's type. That means `mSetHunJingMax`'s second parameter, `GameSetting.lastleijifenshu`, and the subtraction with `cruuenthunjinnum`. DOTween's float overload takes the end value as a float, so the tween targets should be fine. I still need to confirm the other declarations in the project, because I am not touching them. If one of them is an `int` and the score is not, the build will tell me. In that case the conversion belongs at that single boundary, not at every use.

On edge cases, the comparisons in `inithunjingnum` are `<` for the first branch and `>=` for the rest, and each later branch overwrites the earlier one. So a score exactly on a threshold lands in the higher tier, and I keep that behaviour. Without truncation, a fractional score just under a boundary stays in the lower tier, where the cast would have produced the same tier anyway. The only difference is the fractional part of the remainder. Negative remainders cannot arise in `inithunjingnum`, because each subtraction runs only after its `>=` check passes. The `cheakleijinum` branch conditions sit outside these lines, so I'll reread them to make sure they still use the same boundaries.

A test should set `userleijiScore` to values below 5000, exactly at each threshold, and between thresholds. It should then assert that `inithunjingnum` leaves `lastleijifenshu` equal to the score minus the expected tier base. It should also check that `cheakleijinum` sets the matching `maxValue` and level text, and a tween target equal to that remainder. If the field is fractional, one case with a non-integer score should confirm the remainder keeps its fractional part instead of rounding down.